A spin control in the TV menu shows the range minimum instead of the stored value when that value is negative, for example "-5". Separately, when the minimum is fractional (such as 0.5) and the stored value can't be parsed, the fallback itself throws. Negative values should display correctly, and the fallback should never fail.

Right now any value containing a '-' is treated as "not set" and replaced with MinMaxValue.minValue. The existing comment admits this also catches genuine negative numbers, so a value like "-5" is lost. The fix is to keep the '-' sentinel only when the string is not a valid integer: if int.TryParse with NumberStyles.Integer and the invariant culture succeeds, the value passes through untouched. That keeps the behaviour for "-" or "--" placeholders. I'd rather do this than drop the check entirely, which would send placeholders into the exception path.

Inside the catch, the fallback builds the string from minValue.ToString(), which for a fractional minimum gives "0.5". int.Parse then throws from within the catch, so nothing handles it. Casting minValue to int before formatting with the invariant culture truncates the same way spincontrol.MinValue is set, according to the comment, and always parses. One remaining gap is that the '-' branch still uses a plain minValue.ToString(), so it probably needs a look too. Tests should check that "-5" keeps its value, "-" falls back to the minimum, and an unparseable value with a 0.5 minimum ends up at 0 without throwing.